The remote agent error values are being renamed to a consistent "...Error" naming scheme, for example the old "failed" and "canceled" forms becoming HostnameResolutionError, InvalidCredentialsError and UserCanceledError. SensorDiagnostics still refers to the old member names. It has to compile against the new names and keep showing the same red messages for each error.

In SensorDiagnostics, a switch on the RemoteAgentError value decides what gets appended. HostnameResolutionFailed prints "no such hostname", AuthenticationFailed prints "invalid credentials" and ScriptCanceled prints "canceled". Each word is wrapped in asterisks so AppendOutput shows it in red, and every other value falls to the default branch. Once the enum members are renamed, these three case labels no longer compile. I only point each case at its new member. The output strings and the default branch stay exactly as they are, so users see no difference.

I'm not adding compatibility aliases or remapping values here, because the rename is meant to be the single source of truth. Other places that switch on or compare RemoteAgentError probably need the same update, so I'll search the project for the old names. A test should check that each of the three errors still produces its red text, and that an unlisted error still reaches the default branch.